This file still imports namespaces from third-party email, document, charting and console libraries (Independentsoft, Aspose, Dundas, Mediachase). Nothing in it seems to use them, and some are imported twice. Those imports tie the file to assemblies the project should no longer need. The file should compile without them and behave exactly as before.

The using block at the top of the file pulls in many Independentsoft.Email namespaces, with Pop3 and Mime each listed twice, plus Aspose.Words, Aspose.Excel, Dundas.Charting.WebControl and Mediachase.Web.Console.BaseClasses. As far as I can tell, the save logic here uses only DravaTor types and System namespaces, so I want to drop all of these and keep System.ComponentModel, System.Web.Services, DravaTor.C and DravaTor.C.Columns.

After the commit the code calls the bare names QueryBuilder.ClearCache, Script.ClearCache and DragDrop.SaveNewColumn. These currently resolve through the using DravaTor.C directive. Once the import set changes, those short names may bind to a different type, since a type of the same name in an enclosing namespace wins over a using directive. So I will write them as C.QueryBuilder, C.Script and C.DragDrop, the same way the file already writes C.QS.ID. That is more robust than trying to get the import order right. ColumnInfo.ClearCache stays as it is. The sibling pages need the same cleanup and qualification. The test is a build without those library references, and saving a new column (C.QS.ID == 0) still clears the caches and calls SaveNewColumn.